The workflow action "An Onlineshop senden" on a customer does not send anything to shops that run through a connector. A user sets up a customer workflow, for example on a user-defined event, and picks the target shop. When it runs, the customer should be pushed to that shop the same way the connector's own customer push does. If the push fails, the workflow should fail with the shop's error. The action's settings dialog should list both the connector shops and the eBay shops, and it should store the chosen shop on the action.

Today the customer action cylatroAktionKundeShopAktiv carries a ShopKey and a WaitForProcess flag, but it has no path that reaches a connector shop. A customer workflow that runs it therefore leaves the shop untouched. I want the send to go through a sync service interface, ISyncService, with a SendKundeAsync(KundeKey, ShopKey) method, plus an implementation that opens the shop's connection. The implementation builds a drameTor from the shop key, calls ConnectionFactory.GetConnection, and calls PushCustomer with a cylatroKunde. If the connection cannot be made it throws a ConnectorException, so the action reports the shop's error instead of returning quietly.

I am reusing the existing connector push rather than writing a new request to the shop. The push already knows the shop's address and token from tShop (cServerWeb, cPasswortWeb), so the workflow sends exactly what a manual push sends. I run the push inside Task.Run because the connector call blocks. WaitForProcess then decides whether the workflow waits for it. How the action resolves the service and awaits it still needs a look where the action is wired up.

The configurator has to offer the shops. Right now there is no way to ask tShop for shops of one kind, so I'm adding FindByTyp on the shop list with the kinds as an enum on drameTorBase: DrameTor = 0 and CYLATROEbayShop = 1. The configurator queries both kinds and fills the "ShopKey" combo box. When the user selects an entry, that shop's kShop is written back to the action. One edge case is an empty list. Another is that a saved ShopKey may no longer exist. Both should leave the combo unselected and should not crash. I should check whether the combo also holds a leading "none" entry. The test fake returns the same single shop row for each query, and it still expects three items, so probably one entry is something other than a shop.

For the workflow test, I'm extending the fake connection. A tWorkflow query for a user-defined event (ShopSenden, 607) returns workflow 25. Its action row serializes the shop action through WorkflowActionFactory.SerializeAktion, pointing at shop 4. The tShop query returns shop 4 with cServerWeb set to a local fake connector's address. The fake answers a JSON-RPC result with a shop type. Because that address is only known at run time, it lives in a static field that the test sets before running the workflow.

The first test runs ExecuteCustomWorkflow on customer 23 and calls CppHooks.Instance.ValidateClosing. It then checks three things: the last connector request uses method "customer.push", it carries the host id 23, and the inserted tWorkflowLog row's nTyp is not 3, so no error is logged. The second test builds the configurator on an evneRel for object 5. It checks that the tShop-by-type query runs with @nTyp 0 and then 1, that the combo holds three items, and that selecting index 1 and disposing the configurator leaves ShopKey at 4 on the action.